Several workflow actions pass arguments to GetParameterResolved and to Reporting.AddFinding under names such as rawValue, fallback, isXpathCapable, wrongValue and causedByOtherActions. These labels do not describe what the arguments control, and they vary from action to action for the same argument. Someone reading CheckForReferenceXObjectsAction cannot tell what "false" switches off. Every call site should use the method's own parameter names consistently, with no change in behaviour: same values, same defaults, same findings.

In CheckForReferenceXObjectsAction, the hide_findings, save_success_to, save_error_to, save_result_to and report_text reads pass a boolean labelled rawValue: false. hide_findings also passes a default labelled fallback: "false". The other reads pass string.Empty positionally. The two AddFinding calls pass wrongValue: false and causedByOtherActions: false. Sibling actions mix these labels with isXpathCapable for the same slot. A named argument in C# has to match the declared parameter name. The labels that read clearly and are used elsewhere are escape and defaultValue for GetParameterResolved, and useRawText and allowDuplicates for AddFinding. So those are probably the real names, or the ones the declarations are meant to carry. Either way, the current labels mislead readers about what the flags do.

I only relabel; I don't switch to all-positional arguments. For the bare false values, the name is the only thing that tells a reader what is being turned off. Every value stays exactly as it is: escape stays false, the hide_findings default stays "false", string.Empty stays the default elsewhere, and both AddFinding flags stay false. The later re-resolution of report_text, after save_result_to is set, gets the same treatment, so the page-list behaviour there is unchanged. A named argument followed by positional ones compiles only while it sits in its declared position, and that still holds here.

The same relabelling has to reach the other actions that share these calls: CheckFastWebViewAction, CheckForImageCompressionAction, CheckForCorruptedPDFAction, AssistedCompilationAction, CheckInFileAction and probably more. I still need to search for any remaining old labels. Because behaviour should not move, the useful checks are that the solution builds and that existing tests for these actions still pass. The key things to pin down are that hide_findings still defaults to false and that findings are reported with the same text and page list as before.